When a request on a loyalty or file-import requests object fails and leaves an error message behind, later calls on that same object fail too, even when they are valid. Each call should succeed or fail on its own merits, so one object can be reused after an error.

The setup routines in cLoyaltyRequests, SetupService_ForTELLERIO and SetupServiceFromURL, call InitService and then set the service Url. Their own comments say LastError is not cleared, so text from an earlier failed call sends them down the dispose path and they return False. cEPOSFileImportRequests.SetupService_ForTELLERIO follows the same pattern. I will reset LastError to an empty string right after InitService succeeds. This keeps the fix inside setup, so every call that goes through it starts clean. Changing each failing caller to clear up after itself would be easy to miss in one place. Clearing it means LastError describes only the latest call. Other setup paths, such as backup-mode ones, still need a look for the same pattern.

The tests should fail first and then succeed on the same object. In the loyalty tests, CheckCompanyCode("") is expected to return False and probably leaves LastError set. After that, TestWebService (which builds its Url from a passed URL) and GetAddressFromPostCode through the proxy must still work. The file-import test does the same: GetUpdateFile is expected to return Nothing before the version calls.